Several scripts carry redundant code: `.gameObject` calls on values that are already GameObjects, casts that change nothing, and a scratch field used only to pass a value along. This clutters the code and triggers analyzer warnings. The redundancy should go, with gameplay behaving exactly as it does now.

In `PlayerMovment`, the movement input handler reads the input into the `tempVec2` field and then copies it into `movDir`, and it does this in two branches. Nothing else appears to use `tempVec2`, but I should search the class to be sure. If that holds, I can delete the field and assign `ınputValue.Get<Vector2>()` straight to `movDir`. The check `dialogMenu.gameObject.activeSelf` only needs `.gameObject` if `dialogMenu` is a component. Since `dialogMenu` is probably already a GameObject, calling `.gameObject` on it just returns the same object, so I can read `activeSelf` directly. I'll confirm the field's declared type first. If it were a component, the shorter form would not compile. The odd dotless-i spelling of `ınputValue` is unclear, and I'm leaving it alone so the rename doesn't spread.

The same cleanup applies in other scripts: redundant `.gameObject` calls on `RedDoor`, `fightCanvas` and `responseButton`, a `(Vector2)` cast applied to the result of `.normalized` in `Bullet`, and an `(int)` cast in `ReadMagic`. Each one needs a type check before I remove it. For example, the cast in `ReadMagic` only drops cleanly if `Value` is already an int. A quick test would confirm that movement stays zero while the dialog is open and its menu is active, and follows the input otherwise.